The map node type enum has one member, Blank, that breaks the lowercase naming used by the others (side, main, mapEvent, start, end, deadend, themedRoute). The inconsistency makes code that checks node types harder to read and easy to get wrong when typing member names. The member should be renamed to a lowercase name that says what it is, an empty node, and every use of it in map generation should follow. Map generation must behave exactly as it does now: loops, decorations, path tiles and side branches all treat these nodes the same as before.

In MapGenerator, NodeType.Blank shows up in five checks. The loop-target filter skips any node whose type is not side, main, mapEvent or Blank. Decoration placement ignores Blank and side nodes, and keeps decorations outside 70% of the radius of every other node. When path tiles are laid, each end of a path is pulled inward by a third of the connecting node's radius unless that node is Blank. Steps inside 60% of the radius of a non-Blank node are skipped. Side-branch spawn locations are collected from Blank, main and mapEvent nodes. Every one of these is a plain equality or inequality on the enum value, so the rename changes the spelling and nothing else.

The problem is only naming. Blank is the one capitalised member in an enum that is otherwise camel or lowercase. "Empty" also fits better, because these nodes are placeholders with no content of their own, and the code above treats them as having no footprint. I could keep Blank as an obsolete alias pointing at the new member. But all the references live inside the project, and keeping two names for one value would weaken the consistency this rename is for. So I rename outright and update each use site.

The enum definition sits in another file and changes along with this one. Any other script that names NodeType.Blank must move too, and the compiler will list those for me. The real risk is serialized data. If Unity scenes, prefabs or ScriptableObjects store the enum as its integer, the rename is harmless as long as the member keeps its position and value. If anything writes node types as strings, such as saved map data in JSON or editor tooling that matches names, that data will no longer parse and still needs a look. I also need to check that the new name doesn't clash with an existing identifier in scope.

Several comments in these methods still say "Blank" or "non-Blank". They describe the same behaviour, so they aren't wrong in substance, but they should probably be reworded to match the new name so readers aren't left looking for a member that no longer exists.

A test should pin down that behaviour is unchanged. The clearest check is to generate a map from a fixed seed before and after the rename and compare node positions, loop connections, decoration placements, path tile positions and side branches; they should match exactly. More targeted checks are also worth having. An empty node should remain a valid loop target. It should not push decorations away. It should not trim the ends of the path tiles connecting to it, or skip path steps near it. It should still be offered as a side-branch spawn location.